When I flip the all-units power switch on the home screen, every unit row gets the on/off icon. That includes a unit that is offline, which then loses its offline indicator. The offline unit's row should keep its offline icon, the same way rows showing the error icon are already left alone.

GroupPowerIconStatus goes through each group's rows. The all-units header row gets powerStatus. Every other row has its PowerOnOffImg overwritten with powerOnOffImg unless it currently equals "error_24_new". So a disconnected unit showing "wifi_off_40_24" gets stamped with the on or off icon, as if the group command had reached it. The cause is that error is the only protected state in that condition.

The smallest fix is to also skip rows whose image is "wifi_off_40_24". That keeps the existing string-comparison style, and I'll update the summary comment to match. A broader refactor to track connectivity separately from the icon name would touch more code than this bug needs. An edge case is that the header row is still handled first, so it always gets the header-form name. The test should connect one unit and disconnect another, tap the all-units switch, wait until the connected unit's on/off state changes, and assert that the offline row still shows "wifi_off_40_24".